In the ASC accounting transfer, payment runs (transfer types 8 and 9) write their output into the master-data file Stamm.txt. The accounting system expects payments in the posting file Buchung.txt, so payment exports currently land in the wrong file and are not imported as postings.

Right now the start-transfer logic has two branches. Types 1 and 2 are postings and read DateFrom and related values from the properties. Every other type falls into the else branch, which takes the client's booking date as both dtDateFrom and dtDateTo and hardcodes sFileName to "Stamm.txt". That branch was meant for master data, but payments (8 and 9) also have no date range, so they reach it and get the master-data file name. The date handling there suits payments fine. Only the file name is wrong.

I could move 8 and 9 into the posting branch. That would make them need DateFrom in the properties, which a payment run doesn't provide. So I keep the booking-date path and choose the file name inside it: "Buchung.txt" for 8 or 9, "Stamm.txt" for everything else. I also update the comment. A test should run type 8 with no date properties and check that the recorded FileName in tdTransferAccountingFiles is Buchung.txt.